The timed execution check in ELROVAN.AutomationManager misses runs when the preferred time of day sits near midnight. A time just after midnight, for example, is not treated as close to a preferred time just before it. Separately, the error trace logs "Error {0}" without the actual exception. Both should be fixed so jobs run reliably and failures can be diagnosed.

Right now the loop takes the current UTC TimeOfDay, subtracts _preferredTimeOfDay, and takes Duration(). That is a linear distance within a single day, so it can approach 24 hours. If the preferred time is 23:50 and it is now 00:10, the computed delta is about 23h40m, not 20 minutes. The `TotalMinutes < 60` check then fails and the run is skipped. The fix treats the day as circular. When the delta is over 12 hours, I replace it with one day minus the delta, which gives the shorter way around the clock. I prefer this to comparing full DateTimes against yesterday's or tomorrow's date because it stays local to the existing calculation. Exactly 12 hours is unaffected either way.

The catch block currently discards the exception and passes no argument for the {0} placeholder. I'll capture it as ex and pass it to ELROVANDiagnostics.TraceError.

Tests should pin down two things. First, a preferred time of 23:50 with now at 00:10 counts as within 60 minutes. Second, gaps across midnight of an hour or more are still rejected.